The Android app's screens still refer to enum members from the shared domain model by names that the model no longer uses: Screens.IssuesGrid, and the IssueFileItemTypes members Thumbnail and FacebookCover. Because of this the issues grid screen, and the views around it, no longer build. The wanted outcome is that these references match the current shared names, so that the project compiles and the grid, its thumbnails and its share action keep behaving as before.

The issues grid screen reports its identity as Screens.IssuesGrid. Its download-completed handlers also filter CDN events on IssueFileItemTypes.Thumbnail. One handler returns early on a mismatch, and the cell handler reloads only when the type matches and the token's issue is the cell's model issue. The share content builds its image path from IssueFileItemTypes.FacebookCover at medium resolution. The shared enums now name these Screens.IssueGrid, IssueFileItemTypes.PageThumb and IssueFileItemTypes.CoverImage. Other views in the Android project are being moved over to the same names, for example PageThumb in the page thumbnail view, CoverImage in the detail and viewer share code, and IssueGrid for navigation into the grid. Renaming the references is better than putting back old aliases in the shared enums. Aliases would leave two names for one value and confuse later filters on ItemType.

I keep the logic as it is. The same conditions stay, with the same early return, the same issue-identity check, the same Medium resolution and the same share URL format. CoverImage for sharing probably maps to the image FacebookCover pointed to, and I want to confirm that the storage path and resolution it resolves are still right. The main check is that the Android project builds. Beyond that, one test should confirm that a PageThumb download event still refreshes the matching cell and that events for other issues are ignored.